A back-to-factory repair bill accepts a label that already sits in another such bill. Labels read from a data-collector file skip the scan checks, and saved labels lose their quantity. Duplicates should be refused with a clear message, and bad file lines listed as errors.

The bill's label check is moving to one place. It refuses a label already in this bill. It refuses a negative scan of a label that is not in this bill. It looks in ScBackFactoryLabel for any other BackID that holds the barcode, and the file import goes through the same check. That lookup makes the UI tests depend on what earlier tests saved. A label saved by one test would be refused in the next with "已在维修退厂单[…]中". So Open() in this helper has to clear ScBackFactoryLabel of every bill except SB202612020001, which is probably the seeded bill some tests expect to find.

BarcodeScan.Quantity will now read numQuantity.Text through ConvertService instead of numQuantity.Value. The Scan helper should therefore set the Text, the way a typed entry would, instead of setting Value. Setting Value probably does not reliably give the Text that Quantity now parses, and it may also hit the control's bounds for -1. Tests should pin down that a label can be rescanned after a negative scan removes it. They should also check that a label held by another bill is refused, and that bad file lines show up in the error grid while the good ones merge.